Looking up a built-in general ledger account by its key throws "There is no … {key}" when the business has never stored a record of that account. New reports post to such built-in accounts, so this has to work. A lookup should return the account as built in instead of failing.

Today `ReadOnlyDatabase.Single<T>(Guid key)` only looks in the stored objects through `SingleOrDefault<T>`. If nothing is found, it throws `InvalidOperationException`. Built-in accounts, such as the fixed asset and intangible asset control accounts that the new fixed asset summary and amortization worksheet work with, exist whether or not the business has saved an edited copy. Any caller that resolves one by key therefore fails on a fresh business. The right place to fix this is the single lookup, not each report.

When the stored lookup misses, I fall back to `Query.GeneralLedgerAccounts.GetAccounts(this)` and take the entry with the matching `Key`. I cast it with `as T`, so a mismatched type still ends in the same exception. A stored record still wins over the built-in one. Keys that match neither still throw.

`GetAccounts` is called with this database. I should probably check that it does not go back through `Single` for the same missing key, since that would recurse.

Tests should pin down three things. An unstored built-in account key returns the built-in account. A stored override is preferred over the built-in account. An unknown key still throws.